The settings class that reads optional schema features at startup has its own private helper for checking whether a column exists. It builds the query through the DMI library's Firebird helper, so this file depends on DMI just for that one call. Elsewhere in the code, table checks already go through DataOCSLoader. Column-existence checks should go through the same shared loader, so the schema probing lives in one place and this file no longer needs DMI.

Right now loadFrombase sets usePrestationNoControl, compteurForMidiSoir and alarmCreditRepasExists through a private static fieldExists helper. That helper runs DMIFirebird.fieldExistsInTable_sql(table, field) via dataConnection.SelectInt and treats any count above zero as true. The very next line, _calendrierIsActif, already calls DataOCSLoader.tableExists, so the file mixes two ways of probing the schema, and the "using DMI" import is there only for the column check. I'll call DataOCSLoader.fieldExistsInTable instead, with the same connection, table and column arguments. Then I can delete both the private helper and the DMI import. The setting helper stays as it is, since it runs plain SQL against PARAMETRES_GENERAUX and PARAM_APPLI.

Before I switch, I need to confirm that DataOCSLoader.fieldExistsInTable exists with the (connection, table, field) signature and returns bool. I also need to check that it keeps the greater-than-zero semantics, including how it treats case in table and column names and a missing table. Otherwise these flags could quietly flip on older databases. I should also check that nothing else in the file uses DMI types. A test should run against one schema that has NO_CONTROL, N_PASSAGES_SEMAINE_MIDI_SOIR and ALARM_CREDITREPAS and one that lacks them, and assert that each flag matches what the old helper reported. This cleanup is probably part of a broader effort to cut dependencies, but this file needs nothing beyond the swap.